When an employee is created through the eConnect processor, the internet address records attached to the create-employee request need to reach the database along with the employee itself. Nothing in the test suite checks this today, so a regression could drop those addresses unnoticed.

This is a test-only change. The tests already drive `Employees.EconnectProcessor` with a connection from `Conn()` and then read back submitted parameter values with `Values(...)`. None of them covers an employee whose `UPRCreateEmployeeType` carries `taCreateInternetAddresses_Items`. I want a fact that builds a `UPREmployeeCustomMasterType` with `taCreateEmployee` for "E2" and one internet address item with Master_ID "E2" and Master_Type "EMP". It should also set `Data` to a non-empty string, so the custom payload is present too.

The assertion is that the captured Master_ID values equal exactly one "E2". That pins down two things: the address item is actually sent, and it is sent only once. I am not asserting on the employee fields themselves, since probably other facts already cover those. Whether the processor currently passes this still needs a look at how `Employees` walks the nested items.